Many call sites in the communication code for the AS and AH series put explicit casts on values that already have the type the called method expects. Examples are slave IDs, port indexes, area codes and module counts. These casts add noise and trigger redundant-cast analyzer warnings. They also make readers wonder whether a narrowing conversion is really happening. The goal is to drop the casts that have no effect, while every packet sent to the devices stays byte-for-byte the same.

Today the upload and scan paths call packet-factory setters such as Set4252FuncParamsAreaCode0005, Set4211FuncParamsProgramType0402, Set4212FuncParams, Set4222FuncParams and Set422AFuncParams. They also call GetRemoteIoConfigurationWay. The calls wrap their arguments in casts like (int)slaveID, (int)port.PortIndex, (short)slaveID, (ushort)1 and (AsStructureGetDeviceDataAndCheck)asStructure. As far as I can tell these casts are identities or implicit widenings, so they change nothing at runtime. Dropping one is only correct if two things hold: the source type converts implicitly, and overload resolution still picks the same method. Before touching each call, I check the declared types of slaveID, PortIndex, AreaCode and MpuModuleAmount. I also check whether any of these setters or GetRemoteIoConfigurationWay has a competing overload. For example, (short)slaveID can only go if slaveID is already short there.

I keep the casts that do real work. (int)getReadLength and (int)sendSize stay, because they convert uint to int, which is not implicit. BitConverter.GetBytes needs special care because it is overloaded by width. If slaveID is not already int at those two sites, removing the cast picks a different overload. Only byte[0] is used, so the packet would probably still match on little-endian, but I would rather confirm the type is int. A test should build each affected request packet and assert that the bytes match what the code produced before, including a slave ID above 255 in the second-protocol packer.